The HTML version of the drug-disease contraindication warning inserts the medication name and condition descriptions verbatim, so text containing characters such as <, > or & breaks the markup or displays wrongly. The HTML form should show these values exactly as written.

SceeningMessage builds the warning from an NDD_DrugDiseaseContraindications record. When htmlTags is true, it wraps the fixed wording in spans with the "normal" and "drugname" classes and appends MedicationName, FDBDescription and DiseaseDescription directly. The doc comment even says the descriptions go in without escaping. Any markup character in that data is therefore read as HTML instead of shown as text. I plan to pass each of the three values through System.Net.WebUtility.HtmlEncode at the point where it is appended, leaving the span markup and fixed wording as they are. Encoding only the data keeps our own tags intact, whereas encoding the finished string would break them. I'll update the doc comment to match.

The plain-text branch should receive raw values, so I won't add encoding there. HtmlEncode returns null for null input, and appending null to a StringBuilder adds nothing, which matches how missing values behave now. I still need to check whether any caller encodes this output again, since that would show double-escaped text. A test should feed a name and descriptions containing <, > and & and check that the HTML output holds the encoded entities, that the span tags stay unchanged, and that the plain output keeps the raw characters.